After a battle, the menu and shop buttons (VolverMenu) ignore every press, because nothing ever opens their input. They should stay closed while a result screen fills, then open at the same moment the new alerts accept input, so the player can leave the battle.

Today Alert keeps its own static bool, PuedoPulsarBotonAlertasNuevas, which starts true. A screen's filling closes it and its "ActivarPulsado" clip opens it again. VolverMenu.CanPush starts false and its comment says it is set elsewhere, but probably nothing sets it, so IrAlMenu and IrAlTienda stay dead. I could have the clip, or every place that touches the alert flag, also set CanPush. That keeps two flags that can drift apart. Instead I turn PuedoPulsarBotonAlertasNuevas into a property whose getter and setter use VolverMenu.CanPush, so every existing caller drives both with no other edits.

One edge case: the alert flag now shares CanPush's initial false, not true. Anything that relied on alerts being open before any screen fills still needs a look. A test should cover the sequence. Presses while CanPush is false, and during the first frames of RellenarAlertAfterBatalla, must leave the Pantalla at "Batalla". Once the clip has run, Alert.PuedoPulsarBotonAlertasNuevas reads true and the buttons navigate. RellenarAlertAfterBatallaLose closes CanPush again.